The 2D transformation type cannot be applied to a point, and there is no way to get a copy of a transformation with its translation shifted by a vector. Geometry code building on it (arcs, ellipses, coordinate systems) needs both. It must map points consistently with how a transformation is built, and it must leave the original transformation unchanged.

Trans stores a 2×2 linear part in matrix11, matrix12, matrix21 and matrix22 plus a translation vector. Other geometry code, such as the ellipse that keeps a Trans mapping the unit circle onto itself, needs to push points through it. Today callers would have to reach into the coefficients themselves. I will add Transform(in Point). It applies the linear part row-wise, so x' = matrix11·x + matrix12·y and y' likewise from the second row, and then adds the translation. I still need to check that this row/column reading matches the constructors, including the one taking an origin and two axis vectors, so that an axis vector lands in the right column.

For shifting, I add Add and Subtract. Each takes a vector, clones the instance through CreateClone and adjusts only the clone's translation, which keeps the value-like behaviour. The shift acts after the linear part, as a post-translation, and the doc comments have to say so. Tests should pin down several things: an identity Trans leaves points fixed; Transform of a rotation-plus-offset gives the expected coordinates; Add(v) then Transform equals Transform plus v; Subtract undoes Add; the source instance keeps its translation.